The password prompt for protected .pst files is still an empty skeleton. It has no way to enter a password, confirm or cancel, so protected Outlook data files cannot be opened for migration. It needs a working dialog that shows the file, accepts a password and passes it back to the caller.

Today PasswordForm is a skeleton class. It holds only the static str_PSTPassword and a public fileNameLbl field declared directly in the class. It has no constructor calling InitializeComponent, no input box and no buttons, so nothing ever fills str_PSTPassword. I am giving the form a designer half that lays out the controls: an info label, fileNameLbl, a masked txtPassword, and OK and Cancel buttons wired to click handlers. Because fileNameLbl now belongs to the designer partial, the hand-written field has to go, otherwise it is declared twice.

The result travels through the existing static field rather than a new property, because callers probably already read str_PSTPassword; that still needs a look. OK stores the text and returns DialogResult.OK. Cancel clears the field and returns DialogResult.Cancel, so a password left from an earlier file does not carry over. A test should check both results and the value of str_PSTPassword after each, including an empty password confirmed with OK.